Deleting a project from the popup can crash the app or freeze the UI. The request and the response are read synchronously inside an async command handler. Any network failure, HTTP error, or malformed reply throws out of an async void method. The delete should not block the UI thread, and if the call fails the user should see the existing "HomeMsgDel4" failure toast rather than a crash.

Today ScanExecute is async void, but it calls GetRequestStream, GetResponse and ReadToEnd synchronously, so the UI thread waits on the network for the whole delete. Nothing guards the request either. A WebException from GetResponse (non-2xx status, no connectivity), a JsonReaderException from JObject.Parse, or a null "code" field all escape, and in an async void method that usually takes the process down. I'll switch to GetRequestStreamAsync, GetResponseAsync and ReadToEndAsync. I'll also wrap everything from building the request to reading code in one try block. Any exception shows the "HomeMsgDel4" toast through DependencyService and returns.

I declare code before the try so the existing `code == "200"` branch and the removal from User.Instance.Projects stay outside it. That way the catch only covers the network and parse work and not UI state changes. Catching Exception broadly rather than only WebException is deliberate, because a parse failure should produce the same message. The request stream's Write stays synchronous, which is fine for this small payload. A test should confirm that a failed request or a non-JSON body leaves the project in the list and raises the toast, and that a "200" reply still removes it.